When the final boss fires a fireball, the spawn code grabs the Fayaball component, takes its transform, and then looks up the same component again on that transform. The redundant lookup and the cryptic names p and pp make this path harder to read. The code should fetch the component once and use a clear name, with no change to how fireballs behave.

In BossFinal, when fireballCooldown drops below zero, the code instantiates prefabFaya and calls GetComponent<Fayaball>(). It takes .transform from that component, stores it as p, and then calls p.GetComponent<Fayaball>() to get the Fayaball it already had. After that it sets direction toward Perso.i, scaled by vitesseFaya, and sets localScale to Vector3.one*3. The second GetComponent gives back the same component, so it is wasted work. It also makes a reader wonder whether a different object is involved. I'll keep one Fayaball reference, named faya, and set direction and localScale through it. The cast, the spawn position and rotation, and both values stay exactly as they are.

The skull enemy's FAYA method in EnnemiCrane has the same round trip with b and bb, so I'm cleaning it up the same way, renaming to proj and keeping the horizontal mirroring. This is a pure refactor. A test only needs to confirm that a boss fireball still gets the normalized direction times vitesseFaya and a scale of 3.